The BleWrapper.Core contracts and models should keep building when `Side` could mean more than one type, always meaning the Configuration `Side`. Callers of the per-side read methods such as `GetFirmwareVersionAsync` and `GetPlatformAsync` should be able to omit the cancellation token when they have none.

This interface imports Foundation.Core.BusinessLayer.DataStructures.Configuration at the top and uses the bare name `Side` in both the `GetFirmwareVersionAsync` signature and the cref comments. If another imported namespace also exposes a `Side` type, which is probably the case since the same fix is needed across many contracts and models, the bare name becomes ambiguous. An alias placed inside the `BleWrapper.Core.Contracts` namespace block binds more tightly than the file-level usings, so it settles the name without fully qualifying every use. The existing using stays because other types from that namespace may still come through it. I apply the same alias in every contract and event-args model that takes a `Side`. The crefs to `Side.Left` and `Side.Right` should resolve through it as well.

`GetFirmwareVersionAsync` also forces every caller to pass a `CancellationToken`. Defaulting it to `default` matches common .NET practice, and `GetPlatformAsync` gets the same treatment. Implementations that declare the parameter without a default still satisfy the interface, but callers using a concrete type would not get the default, so those implementations need a look. A build check that `Side` resolves to the Configuration type, plus a call with no token argument, covers the change.